When saving a use case dialog fails, the dialog is still switched to read-only, its lock is released and its panes are closed, as if the save had succeeded. The user loses the unsaved edits, gets no prompt about them, and the item is unlocked while those edits were never persisted. A failed save should leave the dialog editable, locked and open, and it should still warn about unsaved changes on close.

Right now, Execute on the UseCaseDialogModel sets DialogResult to true to suppress the unsaved-changes prompt, then calls UpdateViewModelAndQueryResult to save. The finally block then always sets IsReadOnly, runs the unlock operation through ExecuteOperation with ModelServiceId and OperationId, and dispatches ClosePanesExceptInDocumentContentHost. The comment says this is meant to release the lock even when the save throws. But that same guarantee throws away the user's work on failure. Also, if the exception comes after DialogResult is set to true, the close prompt is silenced for edits that never reached the store.

I keep the try/finally so the exception still propagates, and I track success with a local flag that is set right after the save call returns. Read-only, unlock and pane closing run only when that flag is set. Moving that cleanup after the try block would work too, but a flag inside the finally keeps the structure and makes both outcomes explicit. On failure I restore DialogResult to the value captured before the try, so a throw during the initial Dispatch also leaves it as it was. The trade-off is that the lock stays held after a failure. That is intended: the user can retry or discard.

Tests should check two cases. When the save throws, IsReadOnly stays false, the unlock operation is not executed, the panes are not closed, and DialogResult equals its prior value. When the save succeeds, the existing unlock and close behaviour still happens.